The calling-system test still looks up the summoned friend by the name "Friend1_GO". The scene object now goes by "F1_GO", so the lookup no longer finds it and the test fails even though the calling behaviour may be fine. The test should target the current object name so it checks the teleport logic again.

The test moves Calling_GO_Cylinder, clicks Calling_System_Script.Click_Calling_System, and waits. It then checks that the friend object ends up at the cylinder's position. It also checks that a second click during the cooldown does not move the friend, and that a click after the cooldown moves it to the new spot. Every position assertion fetches the friend through host.Object("Friend1_GO"). Since no code file changes alongside this, the rename is probably on the scene or prefab side, where the object is now "F1_GO". That leaves the test failing on the lookup, not on the behaviour it means to check.

The fix is to replace "Friend1_GO" with "F1_GO" in all three assertions. I am not adding an alias or a fallback lookup, because the test should follow the real name. The positions (4,0,2) and (9,0,9), the waits, and the WhitePortalCalling check stay as they are. All three assertions need the change, or the cooldown and post-cooldown cases still break. Other tests in the project may use the old name too, and that still needs a look.